When the application's types are gathered in a process where WPF is not available, such as the new test that starts a project and checks the table view profile editor's tree with the project lifetime's validator, startup breaks. Some Eldeza classes have constructors that take WPF types, for example value converters. When the container is set up, those constructors have to be read, and they fail to load. Classes that depend only on services those classes provide can't be built either. Starting a project without WPF should work, and such classes should simply be left out rather than bringing startup down.

Right now the types provider gathers every loadable type from the Eldeza assemblies and drops the interceptor proxy classes. It then hands the whole list on as `Types`. The classes themselves load. But registration at startup reads their constructors, and a constructor whose parameter is a WPF type throws a FileNotFoundException when WPF's assemblies aren't present. A second problem sits behind that one. The project lifetime activates its singletons, so a class whose constructor asks for an interface that only those WPF-bound classes implement would also fail when it is built.

My plan is to build the list as before, then filter it. For each type I read the parameter types of all its constructors, public and non-public instance ones, and record them in a map. A type whose constructors throw FileNotFoundException goes into a dropped set. Next I drop the dependents in a loop until nothing changes. A kept type is dropped if one of its constructor parameters is an interface, some dropped type implements that interface, and no kept concrete, non-abstract type implements it. Each pass can free up more types, which is why it has to run to a fixed point. It ends because the kept list shrinks every time it doesn't stop. I could have caught the failure later, at registration. But then I would have to touch the container, and it wouldn't help with the singleton activation, so filtering at the source is simpler.

There are edge cases I'm leaving alone on purpose. I only follow interface parameters. A concrete or abstract class parameter that belongs to a dropped type isn't followed, so that may still need a look if it turns up. An interface that a kept concrete type still implements stays satisfied, so normal runs where WPF loads keep every type. In those runs no constructor throws and the loop ends on its first pass. I also need `System.IO` for the exception and `System.Collections.Generic` for the map.

The table view profile validation test should pin this down. It opens a project outside WPF and gets `IConcurrentTreeItemValidator` from the project lifetime, which only works once the WPF-bound classes stay out of the types.